The test methods in the AFDXStatisticsMonitor.Tests project all start with a "JobNN_" prefix, such as Job02_MeasurementRefreshes… or Job19_DeactivatedWindow…. These numbers are a bookkeeping label that tells a reader nothing about behaviour, and they clutter test runner output and failure reports. Since the tests are spread across several classes, the numbers also suggest an ordering or grouping that does not exist. The tests should be named by the behaviour they check alone, with the prefixes gone, so the names read cleanly and stay meaningful whatever numbering scheme was once used.

Every [Fact] method in this test class begins with a "JobNN_" token and then a descriptive name. In this file that covers Job02, Job03, Job04, Job06, Job07, Job08, Job15 and Job19. The descriptive part already says what each test checks, for example MeasurementRefreshesEverySecondAndStopRefreshesAllOnce or PauseStopsRefreshAndAgainResumes. The prefix only adds an index, and the gaps show the numbers are shared with the other test classes: Job01 is in WindowTests, and Job05 and Job09–Job12, along with Job13, Job14 and Job16–Job18, are in two further classes. xUnit does not order tests by name, so the numbers carry no execution meaning. They are noise in the runner and in failure output.

I'll strip the prefix and keep each remaining name exactly as it is. I won't renumber or move tests between classes, because that would change more than needed and bring back the same problem. The bodies stay untouched, and so do the constants such as MinBag, the HostSession usage and the test input strings. Only the identifiers change, so behaviour and coverage stay the same.

The same renaming has to happen in the other test classes at the same time, or the project ends up with mixed conventions. I need to check that no two tests end up with the same name after the prefix is dropped. Within one class that would fail to compile. Across classes it would only make reports ambiguous, and the remaining names look distinct. I should also search the project for anything that refers to the old names as strings, such as filters, traits, skip lists or CI configuration that select "Job*" tests. I'm not aware of any, but it's worth a search. No new test is needed, since this is a pure rename. A full run should show the same number of tests passing as before, now under the new names.